In the icon slider's paint routine, the loop that draws the icons to the left of the selected one keeps its running horizontal position in a local called `leftXX`. The name looks like a typo or a doubled `leftX`, and it is easy to confuse with `leftX`, which it is derived from. Readers then have to work out which variable is which. I would like the local renamed to something that says it tracks the left side's drawing position. Drawing and layout must not change at all: same positions, same 5 px gaps, same clipping against the left arrow.

Right now the left side of the slider is laid out outward from the selected icon. A float `leftXX` starts at `leftX - 5`, and the loop walks from `selectedIconIndex - 1` down to zero. For each icon it checks whether the icon's left edge would still be greater than `leftArrowWidth`, draws the icon if so, and then moves `leftXX` left by the scaled width plus 5. The icon right next to the selection gets special treatment while `slidingAnimationDirection` is `TO_LEFT`: its scale is blended between `unselectedFactor` and `selectedFactor` by `slidingAnimationStep / 100.0`. Every other icon uses `unselectedFactor`. The only problem is that `leftXX` sits beside `leftX` and reads like a typo of it, which makes the arithmetic harder to follow.

My plan is a pure rename to `leftSideX`, which matches the comment above the loop about laying out the left side. I am deliberately not restructuring anything. I leave alone the duplicated width and height expressions between the animated branch and the plain branch, even though folding them into one scale factor is tempting. That would be a structural refactor, and this should stay cosmetic. Every use of the variable has to be renamed: the initialisation, both visibility comparisons, both `DrawImage` x arguments, and both decrements. If any one is missed, the build fails, so the compiler catches omissions. The local is scoped to this method, so nothing else in the project should refer to it. I will still do a quick search for `leftXX` to confirm that, and to check that the same name isn't reused for a right-side counterpart.

No logic changes, so the edge cases stay where they were: an icon whose left edge does not clear `leftArrowWidth` is still skipped but still advances the position, and the animated factor still applies only during `TO_LEFT`. A rendering test, or a comparison of the bitmap painted before and after at a few animation steps and selections, would confirm the output is identical.